In the BLL NewsCollection class, the field that holds the data-access object is named `newCollection`. That reads like a typo and is easy to confuse with the `newsCollection` parameters. The business-layer classes should all name this field the same way, so the code is easier to read and maintain.

Right now NewsCollection holds its IDAL.INewsCollection, which it gets from DALFactory.DataAccess.CreateNewsCollection(), in a field called `newCollection`. GetNewsCollection, AddNewsCollection and GetNews all pass straight through to it. The name sits one letter away from the `newsCollection` parameter used in AddNewsCollection and GetNews, so the two are easy to misread. It also says nothing about the field's role. I am renaming it to `dal` because CategoryManager is getting the same name for its data-access field as part of this naming cleanup.

The field is private by default and only this class uses it, so its three call sites are the only things to update. Nothing outside the class depends on the name. The factory call, the method signatures and the parameter names all stay as they are, and so does behaviour. No new test is needed. The existing build and any tests that go through GetNewsCollection, AddNewsCollection and GetNews should keep passing without changes.